After a transform changes in the property view, the adsorption snap step should snap the dragged object to its new spot and then auto-bind it. The two call sites do not match the current signature of `Call_CalculateTheNewDragVec3` on the adsorption component, which now takes its outputs by reference. They need to call it the way it is now declared so the view builds and snapping works.

In two places, after a transform update, `PropertyView` calls `adsorption.Call_CalculateTheNewDragVec3`. It passes the owner's `ModelTrans.position` as both the start and end position, and it passes `newDragVector3` and `nearIndex` as `out` arguments. Right after that it calls `Call_OnAutoBind`. The adsorption side probably declares these two parameters as `ref` now. That is why the callers no longer match, and in C# the modifier at the call site has to match the declaration. The locals are already set to `Vector3.zero` and `0` before the call, so `ref` works without any other setup.

I change only the modifiers and keep everything else as it is. I don't change the declaration back to `out`, because other callers may depend on it being `ref`. That still needs a look across the project, and I should also search for any other call sites that use `out`. A test should snap an object near a valid target through both paths and check that auto-bind then binds it.